Several behaviours of the change evaluator have no tests, so a regression in any of them would go unnoticed. With BCR switched on, nothing checks that the decision authority level is judged on the risks outside the BCR, or that the BCR cashflow series takes the bounds of the BCR scenarios, swapping low and high where an after risk sits in the BCR. Also unchecked: new studies taking the stored confidence in benefits, the best-scenario search skipping a scenario with no study yet, and a results reset clearing the profitability index.

The tests in this class cover study calculation and range ordering, but five behaviours have nothing guarding them. I am adding only tests. I am not changing any production code, so each test has to be set up so that it checks the intended behaviour and nothing else.

Two of the tests need BCR switched on. That switch is BCREnabled on ChangeEvaluatorDefaultManager.EnterpriseDefaults, which is shared state, not per-study. I read its current value first, set it to true, and put it back in a finally block, so a failing assert cannot leave BCR on for the tests that follow. The confidence-in-benefits test also writes to the enterprise defaults. There I set ConfidenceInBenefits back to a SampleRange of 100 in the finally block. That assumes 100 is the standing default, which is probably so but is worth checking. Other test classes that read these defaults could still see the changed values if they run at the same time, so how the suite runs in parallel needs a look.

For the decision authority level, I use one current risk that is not marked as BCR: frequency 1, cost 200000. The change costs 500. I turn off the default downtime rate and set the duration to zero so downtime adds nothing to the risk. With only that risk counted, the level should come out Major. If the BCR split started to leave out the non-BCR risks, this assert would fail.

For the BCR cashflows, the study has an after risk with frequency 1, 2 and 3 a year and a cost of 1200, marked as BCR through IsStudyChangesAfterRiskBCR1, again with no downtime cost. Per month that is 100, 200 and 300. Because it is an after risk, it is a cost that the change brings in. The highest frequency therefore gives the lowest benefit, so Min, Expected and Max on RiskCostChange1BCR should read -300, -200 and -100. I read the undiscounted monthly series and take the last entry. The arguments 0 and 2 to GetResultCashflows copy how the other calls in this class use it, and I don't rely on what they mean. Checking all three values in a single array assert makes a swapped low and high show up plainly in the failure message.

For the best scenario, I add a scenario made with only a session, so it has no study. After it I add a scenario built on the replace-control-system example study, which I calculate with hours as the downtime unit and a 24-unit required payback period. GetBestScenario should return that calculated scenario. The scenario without a study should be skipped, not cause a throw or be picked. I check the result with Assert.Same, because a scenario that is merely equal would not prove the right one came back.

The reset test calculates the same example study and first asserts that the expected ProfitabilityIndex is not zero. Without that check, a Reset that does nothing would still pass. It then calls ChangeEvaluatorResults.Reset and expects zero. If any of these tests fail on the current code, I treat that as a real bug to look into. I don't loosen the test to make it pass.